The `Write` methods of our Thrift structs cast every field ID literal to `short` before assigning it to `tfield.ID`. These casts add noise and make the serialization code harder to scan. This struct has list fields, a score, player base infos and a guild info, and the activity-style struct with type, times, prizes and content has the same pattern. Assigning the field IDs should read as plainly as the name and type assignments next to them. The bytes written to the wire, including field IDs, field order and types, must stay exactly as they are today.

Right now each field block in `Write` sets `tfield.Name`, `tfield.Type` and then `tfield.ID = (short) N`, with N being 1 through 5, 10, 11 and 12 here, and 1 through 6 in the other struct. After that it calls `WriteFieldBegin`, writes the value or list, and ends the field. The cast implies `ID` is a `short`, or at least accepts one. The values themselves are small integer literals.

Nothing is broken, so the motive is readability. C# allows an implicit conversion from a constant `int` expression to `short` when the value fits, and every ID here fits easily. The explicit cast therefore changes nothing the compiler emits. Dropping it leaves the same constant stored in the field. That is also why I am not changing the type of the literals or adding named constants for the IDs. The goal is to remove clutter, not to add a new layer, and the literals already mirror the IDs in the Thrift definition.

There is one edge case. The implicit conversion only applies to compile-time constants within `short` range. If any ID were computed from a variable, or were out of range, dropping the cast would fail to compile rather than change behaviour silently, so the compiler guards this. All the IDs I am touching are plain literals. I leave the `(int) this.Type` and `(int) this.SubType` casts in the other struct as they are. Those convert enums for `WriteI32` and are not redundant. Other structs in the project probably follow the same pattern and still need a look for consistency. The two I am changing now are this one and the activity struct.

For testing, the point to pin down is that serialization is unchanged. A round-trip through `Write` and `Read` should show every field's ID, type and value intact. This matters especially for the lists (`charIdList`, `nameList`, `sexList`, `headIconList`, `actionList`, `playerBaseInfos`) and the nested `guildInfo`. Ideally a byte-for-byte comparison against output from before the change would confirm that the wire format matches exactly.